The order details screen should keep working now that the draft order is managed by the reworked order service. Callers and deep links that open it pass the store under the "StoreId" navigation key, and that must still be honoured. The screen should also stop depending on services and extension namespaces it no longer uses.

When the order details view model initialises, it reads Order, IsSubmission and the store id from the navigation parameters. It reads the order number from "PurchaseId", with a fallback for old deep links. The store id key is written as nameof(StoreId), so it is tied to a member of the view model. With the order service now holding and refreshing the draft through server order actions, I expect this screen to no longer keep its own StoreId member. That would leave nameof(StoreId) with nothing to refer to. I also want to drop the ResourceManager and ShoppingApi.Shared.Extensions usings, which the screen no longer appears to need. I'll confirm that with the build.

The key must not change, because every caller and existing deep link sends "StoreId". Rather than keep a member only so that nameof works, I'll write the key as the literal "StoreId", the same way "PurchaseId" is already read. The risk is a typo that silently yields null. The PurchaseId fallback path stays untouched. A test should open the screen with a "StoreId" parameter and check that the store resolves as before, including when the order number comes through the old deep-link fallback.